Two helpers in the block diagram HTML code turn a 0..1 colour channel into a byte using identical rounding and clamping. Keeping duplicates risks the hex and rgba forms of one colour drifting apart if only one is edited later. There should be a single shared conversion.

The hex writer W formats red, green and blue through FloatToByte. UnitChannelToByte has exactly the same body: it multiplies by 255f, rounds, and clamps to 0..255. FloatToByte's own doc comment says it uses the same rounding and clamping as UnitChannelToByte so the hex and rgba forms agree. That agreement currently depends on two copies staying in step, which nothing enforces. I'm keeping UnitChannelToByte because its name states the 0..1 input range and its comment already explains the clamping (1.2 gives 255, not 306). I'll point W at it and delete FloatToByte.

FloatToByte is internal, so tests or other code in the assembly might call it. I need to search for any callers and switch them over. Output does not change, because the two bodies are the same. A test should check that W and the rgba path give matching bytes for in-range values, a rounding boundary, and out-of-range values such as 1.2 and negative inputs.